When the game runs online, tapping agree on the start popup also opens the channel's login prompt (PopupAlert). The tutorial helper and the online tutorial test then try to tap through PopupTutorial while that alert is still open, so they stall. They should close it the way a player would.

Board.Tutorial taps PopupStartGame._btnAgree and then goes straight into the PopupTutorial steps. The online BoardTests case does the same before it asserts "Welcome". In an online run the login alert sits on top, so the tutorial taps miss their targets. In the helper I check Player.Find("PopupAlert") and only then tap PopupAlert.OnClickBtnNo, with a short wait. The helper is probably used in both offline and online runs, and offline the alert may not appear, so it has to be conditional. The online test is different. It is online by construction, so there I tap No without a check. If the prompt ever stops appearing, that tap should probably fail and make the change visible.

This probably also depends on GameRun now resetting plain static values, such as flags and counters, between runs. With that reset, each run should see the login prompt as a fresh process would, instead of carrying over "already shown" state from an earlier run. That is why the online test can expect the prompt every time. The test should pin down two things: that the alert is dismissed, and that "Welcome" and then "Tap the box" show afterwards.